If the league division menu is hidden while its level marker is still moving (for example, a server message opens another page), the menu can't be reached again. Tapping the league division button afterwards does nothing, so the player is stuck outside the leagues. The menu should open normally once it comes back, even when the earlier marker move never finished.

The marker's move coroutine sets UIAssistant.ProtectPreviousPage to true. That blocks other page changes and clicks while the tween runs. The flag is cleared only at the end of the coroutine, after the tween plus 0.3 s. OnDisable clears isShowPopup, stops all coroutines and kills the tween, so a cursor disabled mid-move never reaches that line. ProtectPreviousPage stays true globally, and every later page change is refused, including the tap that should bring LeagueDivisionMenu back. I could clear ProtectPreviousPage unconditionally in OnDisable. But the flag is shared, and this component shouldn't drop a protection that something else set. So I track with a private bool, isProtecting, whether this cursor set it, and lift it in OnDisable only in that case. Both places where the flag is set and cleared in the move assign the bool along with it.

A test should run in-process. It starts a league, taps level1 so the marker moves, shows another page ("LevelList") during the move to hide the menu, then waits and taps LeagueDivisionBtn. It should assert that the described screen contains "page LeagueDivisionMenu". That needs the existing Leagues replies helper made visible to the new test class.